The NFC fan-out helper nested in DeviceHub keeps its back-reference to the hub in a field called `vm`. That name reads like a leftover view-model and misleads anyone tracing how card events reach the hub's events and clients. Give the field a name that says what it holds and matches the project's private-field convention. Behaviour must stay exactly the same.

NfcFanOut implements INfcObserver and holds the owning DeviceHub in a private field named `vm`. Through it, CardPresented raises CardSeen with the masked uid and sends "nfc.card" to each listener from NfcListeners(). CardRemoved sends "nfc.removed". ReaderProblem logs a warning through the hub's _log, raises the hub's ReaderProblem event, and sends "nfc.error". The name `vm` suggests a view model, but the class is a hub. The code around it already uses underscore-prefixed private fields such as `_log` and, per the comment, `_gate`. So `_hub` fits both the meaning and the convention.

This is a rename only. Every use of `vm` inside NfcFanOut, including the constructor assignment, becomes `_hub`. Nothing else changes: event names, payload keys, masking and log text stay as they are. I'm leaving the field non-readonly. Making it readonly would be a reasonable tightening, but it falls outside the rename. Because the field is private to a nested class, no other file should reference it, though a quick search is still worthwhile. The existing tests covering the nfc.card, nfc.removed and nfc.error events and the hub callbacks should pass unchanged, and no new test is needed.